Two WPF value converters throw a NullReferenceException when a binding supplies null, which is common while a view is still loading. The matching converter fails when its collection input is null, and the single-item-to-list converter fails on a null value. Both should degrade quietly instead of crashing.

The matching converter works out which of its two inputs is the collection and then iterates `values[index] as IEnumerable` directly. If that binding is still null, or is anything that isn't enumerable, the `as` cast gives null and the foreach throws. I'll cast once into a local and return `DependencyProperty.UnsetValue` when it is null. For a multi-value converter that is the usual way to say "no value yet", so WPF falls back to the target's fallback or default value. Returning false or null would instead claim a definite result. The index and `values[1-index]` logic stays as it is.

The other converter builds a `List<T>` from `value.GetType()`, so a null value throws before anything can be added. With no runtime type, there is no sensible element type, so I'll return null. An empty `List<object>` is possible but would invent a type. Tests should check that a null collection input returns UnsetValue, that a null value returns null, and that non-null inputs behave as they do today.